In automation builds, the Android app never starts its test plugin server, so the test harness cannot query the running app's scene or send commands to it. The harness passes a port when it launches the app. The app should serve automation requests on that port, and it should shut the server down cleanly when the activity ends.

MainActivity already holds a TestPluginServerWrapper in `_testPlugin`, but nothing ever initializes or starts it, so the field does nothing. The server needs the bootstrapper's container, and that container is only usable once the game is up. So I'm wiring it into OnGameInitialized, before AfterGameInitialized. There it gets `_bootstrapper.Container`, HostingPlatform.Android, and a port read from the launch intent, with 0 as the default. The wrapper's methods are probably conditional on AUTOMATION_TESTS_BUILD, so release builds should compile these calls away. I'm putting the extra's key in a constant so it matches whatever the harness sends.

Stop goes into OnDestroy next to the PerformanceMeasure cleanup. The activity can be destroyed before the game ever initializes, and then the wrapper's server is null. That means Stop in the wrapper has to become null-tolerant too. A test should launch the automation build with a port, fetch the elements tree, and confirm that the root is the game.